The calls that compute span ORL after a SOR file loads pass a zero start position with a redundant explicit cast to double. It is noise that makes readers wonder whether the cast matters. Clean it up so the code reads plainly and computes the same ORL value as before.

In both branches that load a trace, the code draws the full-wave graph and fills the event list. It takes the chain loss from frmEvents.totalChainLoss. It then sets frmPropertie.SpalORL and spanOrl from CalORL((double)0, sorStruct). The cast on the literal zero is clutter. If the first parameter of CalORL is a double, the int literal 0 converts implicitly and the value is identical. I'll drop the cast in both places and keep the calls otherwise alike, matching a similar cleanup elsewhere where casts on literal wavelength arguments go away.

The one risk is overload resolution. If CalORL has another overload whose first parameter is int or a closer integral type, a bare 0 could bind to it. I still need to check the CalORL signatures before relying on this. A test should pin down that, for a sample SOR file, spanOrl and SpalORL come out the same before and after.